SMIL layouts from the Play menu don't play: the designer file for the region control declares an empty Component class named AMILRegion, not the panel that shows a region's media one after the other. Each region should be a real on-screen control, so that layouts show their media and end correctly.

Right now this designer file defines AMILRegion, a bare System.ComponentModel.Component with two constructors that call InitializeComponent, one of them also adding itself to a container. Nothing about it is visual, and its name doesn't match SMILRegion, the region class the SMIL code needs. The new SMILRegion half is a partial class derived from Panel. It sets Bounds and BackColor from its options and starts playback in OnVisibleChanged. For both halves to compile into one type, this file has to declare the same name and the same partial modifier, and either the same base class or none. I'll rename the class and both constructors to SMILRegion, mark it partial, and derive it from System.Windows.Forms.Panel. I'll keep the file name as it is, because the other half's header refers to AMILRegion.Designer.cs.

The generated InitializeComponent and the components field probably still fit a Panel, but I need to check that the Dispose override in this half doesn't clash with anything in the other half. The parameterless and container constructors stay next to the new Smil constructor. A test should start a SMIL layout and confirm that each region appears at its rectangle, plays its playlist, and is marked expired after its last media.